When a demo movie plays, the skip gauge never appears, because nothing opens its page when the movie scene starts. Players should see the skip gauge as soon as the movie begins, without any extra step, so they know they can skip it.

Right now the demo movie component's Start only registers itself through demoMovieModelSetter.SetDemoMovieImplement and then sets up the finish handling on the PlayableDirector. Nothing pushes the skip gauge view, so its container stays empty. Across the project, scene start pages are being moved off callers and tests and onto the scenes themselves: a component that pushes a configured first page, and the stage select map pushing its own page after the title unloads.

I could use that generic pusher here, looking the container up by key. But the demo movie already exposes serialized references, and the skip view key belongs in ISkipMasterData, which I can inject. So I'll add a serialized PageContainer field for the skip gauge and, in Start, push skipMasterData.SkipGaugeViewKey without animation. This requires the skip master data to expose that key and be bound in the installer, which I still need to check. The container field also has to be assigned in the scene or prefab, or Start will throw. A test should load the movie scene and confirm the skip gauge page is on the container once Start has run.